In puzzle and endgame bot sessions, the player cannot move pieces on the board. These bots set up their positions as games the player examines, and the board only accepts drags during a game being played. Picking up, dragging and dropping pieces should work in an examined game exactly as it does in a played one, so these bots become usable.

Today GameBoardTouchWidget claims a press only when GameScreen.Viewing is non-null and game.IsPlaying. A game with GameRelationship.Editing, which is what the puzzle and endgame bots produce, never gets its touch handled. No drag starts, so no move reaches the server. The fix is to widen that entry condition to accept IsPlaying or Relationship == Editing. I'm not changing IsPlaying itself, because other code probably relies on it meaning an actual played game.

Widening the entry has a side effect. The tap-and-hold branch that opens the offer screen would then fire in an examined game too, and offers like draw or resign make no sense there. So that branch also needs an explicit game.IsPlaying check. Once it fails, the hold falls through to the branches that follow, which still need a look. The class summary should mention examined games. A test should start a game with GameRelationship.Editing on a fresh ChessBoard, drag e2e4, and assert that "e2e4" is what gets sent.